The PC settings panel refers to display modes, broadcast events, view qualities and frame rates by names that do not match the members the SDK enums actually define. The rest of the UI code is being brought in line with those names, and this panel has to follow. The panel should close when the SDK switches into archive mode or when the view area type changes. When it becomes visible, its quality and frame-rate radio buttons should show the current setting. All of this should work against the real enum names, so the panel keeps working alongside the other UI pieces.

The panel handles two broadcasts today. On SDKModeChange it checks dataContainer for null, and if GetSDKMode() equals FEDef.DisplayMode.view it calls closePcSetting(). On ViewLayoutChange it closes unconditionally. When it becomes visible, it reads GetViewQuality() and checks one of four radio buttons using ViewQuality.ORIGINAL, HIGH, MIDDLE and NORMAL. Unless isAVViewer is set, it does the same for frame rate with FrameRate.VIDEO, _15, _10 and _5, then focuses cancelButton. None of these names match what the SDK enums expose. The SDK defines DisplayMode.ARCHIVE, BroadcastEventType.ChangeViewAreaType, ViewQuality.Original/High/Middle/Normal and FrameRate.VideoRate/_15fps/_10fps/_5fps. It is unclear which mode "view" was ever meant to be. The intent is clearly to close the panel when the viewer enters archive, so ARCHIVE is the member to compare against.

I am keeping the logic as it is and only pointing each reference at the correct member. I am not adding a translation layer or casting through integers, because that would hide any future mismatch between the UI and the SDK instead of surfacing it at build time. The same renames run through the settings view model, the AV viewer controller, the archive operation control and the other FE UI handlers, and they all need to land together. The view model still writes FR_30 when the VideoRate option is chosen, while this panel checks for FrameRate.VideoRate. That mapping probably needs a separate look.

The AV viewer path still skips the frame-rate group, so those buttons keep their earlier state and focus does not move to cancel. Tests should cover four things. An SDKModeChange into ARCHIVE closes the panel, and one into LIVE leaves it open. ChangeViewAreaType always closes it. For each ViewQuality and FrameRate value, exactly the matching radio button is checked when the panel becomes visible.